The MT30S test stand only covers a plain sale today. We need tests for the other payment flows too: auth then force, return, void, tip adjust, the open-batch and local-detail reports, and a link that drops after the terminal has taken the payment. Two things block this. Some of these flows are reached through public driver methods whose arguments can be null or are typed as interfaces, and the stand's reflective call cannot find them. There is also no way to collect the payment responses a call sends unless it goes through a full transaction run.

The stand's Run helper sets up the transaction fields and registers a MessageBus receiver for PosLinkPaymentResponse under a private key. It then calls DoTransaction, waits up to 30000 ms for the transaction thread, unregisters in a finally block and returns the list it gathered. That capture is tied to Run. A test that reaches the driver some other way cannot see what was sent. One example is calling RecoverLastTransaction to get the local detail record back. I'll pull the capture out into a generic Sent<T>(Action). It registers, runs the action, unregisters in finally, and returns the list, locking it on add the same way Run does now. Run then wraps its DoTransaction-and-join inside Sent<PosLinkPaymentResponse>. Its own finally still handles PaxDupChecker, checking ErrorDetected before it calls CompleteTransaction.

Call works today by looking up a method with GetMethod and the runtime types of the arguments. That breaks on a null argument, because the helper falls back to typeof(object), which matches no real parameter. It also breaks when the declared parameter type is an interface or a base type and not the exact runtime type. RecoverLastTransaction(2, null, false) hits the first case. Passing the exact types from each test would be clumsy, and the tests call these members the way other callers would. So I'll match on the name and the number of parameters, and use Single so that an ambiguous overload fails loudly and doesn't silently pick the wrong one. Reflection's Invoke already converts boxed values and accepts null for reference parameters. That needs System.Linq.

The dropped-link test needs a terminal on a fresh port, built outside Setup's default string. So the port increment moves into a public NextPort(), and Setup uses it when no attributes are given. Each call still yields a distinct port, because the Interlocked.Increment on _port is unchanged.

Writing these tests exposes driver faults that have to be fixed along with the stand. On a comm error the driver now sets ErrorDetected, so the duplicate check survives and the next transaction can find the payment that went through. The remove-card check reads ManageResponse without a null guard. The batch-close error log reads response when it may be null. The recovered record's ResultStatus compares against OK_RESPONSE with "-PAX" appended, even though ResultTxt is probably the bare OK_RESPONSE. A test-only subclass that overrides SendPaymentRequestToDevice can simulate the lost answer.

The tests should pin down several things. A force on an auth's reference gets the next RefNum and the auth's AuthCode. The open-batch totals come out as "2000", "600", "0" and "2300" for the cases above. A return has no signature, and its record comes back through Sent with RefNum "- 2" and amount "400". A tip adjust reports a TipAmount of 300.